Numeric out parameters can't cross the native interop boundary today. The native side expects each of them as a pointer to a block holding the number, and no marshaler produces or reads that form. Ints, doubles and other numeric types should round-trip correctly.

Each existing marshaler in this namespace derives from DNCoreInteropMarshaler, keeps a lazily created static s_instance, and returns it from GetInstance(string). None of them handles plain numbers. The native convention for numeric out values is a pointer to a block that holds the value, so the number has to be boxed into native memory on the way out and read back from that pointer on the way in. I'll write one generic marshaler constrained to struct rather than one class per numeric type. It allocates Marshal.SizeOf<T>() bytes through HeapMemory.Alloc, writes the value with StructureToPtr, and reads it back with PtrToStructure<T>.

Because the class is generic, each T gets its own static s_instance, so the singleton pattern still works per type. The cast (T)managedObj throws if a caller boxes the wrong numeric type, and that is acceptable. Whether the allocated block is ever freed depends on the base class's cleanup, which I still need to check. Call sites in other files need to reference the closed generic type. A test should round-trip at least an int and a double through the native and managed conversions.